The store tooltip component misbehaves when it is initialised more than once or torn down. Each init run hooks the close and open-store handlers onto the store calendar button and the tooltip's "btn_later" and "btn_sure" buttons again. One click can then close the tooltip or open the store several times. Disposing the component leaves those handlers attached. Separately, when the bottom-panel disable counter drops back to zero, the store button is re-enabled even if it was forcibly disabled. Each click should act exactly once, nothing should fire after dispose, and a forced disable should hold.

Right now the init routine looks up `_storeButton` by `StoreCalendarButtonId` and adds `CloseTooltip` to its `Clicked` event. The comment there even admits that init can run more than once and that each run adds the handlers again. The same thing happens for `btn_later` (`CloseTooltip`) and `btn_sure` (`OpenStore`) inside `_toolTip`. `OnDispose` removes the `EndOfFreeSpins` subscription but never touches these button events. Repeated inits therefore stack duplicate handlers, and a disposed component can still be called back. I plan to remove each handler right before adding it, so a re-init leaves exactly one subscription. In C#, removing a handler that was never added does nothing, so this is harmless on the first run. The store button can also resolve to a different node on a later init, so I need to unsubscribe from the old `_storeButton` reference before reassigning the field. I'll update the misleading comment to match.

In `OnDispose` I'll do the matching cleanup: unsubscribe `CloseTooltip` from `_storeButton`, and look up `btn_later` and `btn_sure` in `_toolTip` again to unsubscribe `CloseTooltip` and `OpenStore`. Init dereferences `_toolTip` without a check, but dispose could run before init succeeds, so I'll null-check both `_storeButton` and `_toolTip` there.

The enable path calls `EnableButton()` whenever `_disableBottomPanelCounter` reaches 0. That ignores `_forcedDisable`, so I'll add that condition and let a forced disable win over the counter. Tests should check that after two inits, one click on each button invokes its handler exactly once. They should check that clicks after dispose do nothing. They should also check that with `_forcedDisable` set, the counter returning to zero leaves the button disabled.